The SQL editor has three bugs. First, if I pick a file to open and it can't be read (for example, another process has it locked), the editor keeps the old text but switches its file name to the new file. The next Save then overwrites that file with the wrong content. Second, a MySQL delimiter that contains regex characters, such as "$$", doesn't split the script where it is written. Third, when statements run in parallel, a result row in the Messages grid can point at the wrong tab. Open should fail cleanly, delimiters should match literally, and each row should lead to its own tab.

The open handler sets this.FileName and enables btnSaveAs before it constructs the StreamReader. Any exception from opening or reading the file therefore leaves FileName pointing at the file that failed, while MSQL.Text still holds the previous file's content. A later Save writes that old text into the wrong file. My fix reads the file first, inside a try/catch. On failure it shows ExceptionDialog with res.GetString(2) and returns before anything else changes. Only after a successful read do I assign FileName and enable Save As, and then set _modified and refresh the title as before. I considered rolling FileName back inside a catch, but reading first is simpler and makes it impossible to leave the editor half-updated.

For MySQL, the separator pattern swaps ";" for delimiterForMySQL verbatim. So "$$" turns into two end-of-input anchors, and "|" turns into alternation. The delimiter is user text and should match literally, so I wrap it in Regex.Escape before the Replace. Escaping ";" is a no-op, so the default delimiter behaves as it does today. I'll also replace the comment that currently describes metacharacters acting as pattern syntax.

In the completion path, grid column 4 gets this.currentTabIndex. That field describes the executor's current tab, not the tab of the statement that just finished. When statements run in parallel and a fast one finishes before a slow one, the index written can belong to another statement's tab. The correct value is tabControl1.TabPages.IndexOf(tabPage), taken before the code below may remove the tab. I still need to check what happens when a statement has no record set and its tab is removed. The stored index may then be stale or -1, and the jump code in resultGrid_CurrentCellChanged probably needs a look to confirm it handles that.

Tests: for open, I hold the second file with FileShare.None while invoking btnOpen_Click. Then I assert that ExceptionDialog was seen, save new text, and check that the first file got it and the second file is untouched.

For the delimiter, I set "$$" through the InputDialog, run three statements separated by it, and expect three Messages rows that each start with "1 rows". For the parallel run of a sleeping select followed by a fast one, I expect column 4 of the two Messages rows to read "1" and "2", matching the SQL-0 and SQL-1 tabs after Messages.